Hole types are handled only as bare integers (a hole's HoleType, counted from 0, as hole defaults store it), so code reading or setting them has no names to use. We want the 24 hole types available as named values in the common design namespace. That makes hole-type code readable and less error-prone.

Today a hole's type is just a number. Anything that picks a type, or indexes the per-type defaults, works with raw integers, and nothing in this file gives them names. I want a named enum next to the other shared enums such as EBSBlasterType, with one member for each of the 24 types: HoleType1 through HoleType24.

The tricky part is numbering. The stored values start at 0, so HoleType1 has to be 0 and HoleType24 has to be 23. The member names count from 1, which invites an off-by-one mistake. EBSBlasterType sets its values explicitly. Here the values run in order from 0 with no gaps, so the implicit numbering is enough. I keep the order fixed, because reordering the members would silently change what each stored integer means.

Callers that currently pass raw numbers probably still need checking, since a later change may switch them over. A test should confirm that HoleType1 equals 0, that HoleType24 equals 23, and that there are exactly 24 members.